The native look is meant to spare bright, saturated colours such as a clear blue sky part of its per-hue saturation cut. Today it does the opposite and desaturates them further, so skies come out washed out. The sky protection should soften the cut, not deepen it.

In NativeUsualLook, skyProtect grows with value above 0.6 and with saturation, up to 0.3. The code multiplies the saturation by the hue-weighted cut and then by (1 - skyProtect). That is a second, separate reduction, so a bright blue loses up to 30% more saturation instead of less. The old comment even says such colours "lose up to 30%", which records the wrong behaviour. The fix is to scale only the cut amount: saturation becomes 1 minus the weighted cut times (1 - skyProtect). With that, a dull colour with skyProtect at 0 gets the full cut, and a fully bright, saturated one gets 70% of it. I am also rewording the comment to "spared".

A test in RenderTests should push a bright sky blue through the look. It is encoded as roughly 20, 60 and 255, and decoded to linear first. The test then checks that the encoded red-to-blue ratio stays below 0.2, which shows the sky keeps most of its saturation.